When a battle starts, the HUD pieces (rocker, skill bar, hero info and the like) are set up before the battle factory exists. Whatever the HUD asks the factory to load is therefore not there yet. The battle's startup should set up the HUD with the factory already in place, so the HUD comes up correctly.

In BattleRun's startup, HudManager.Instance.InitHud() runs first. Then comes TianyuBattleSystem.InitInstance with the isLocal flag. Only after that does the code check BattleFactory.Instance for null and construct a TianyuBattleFactory. Since InitHud asks the factory for what it loads, the factory is probably still null at that point on a fresh start. The fix is to move the factory creation ahead of InitHud. I keep the existing null guard so an existing factory is reused rather than replaced. The isLocal computation and InitInstance stay after InitHud, as now, because the HUD must still be taken up before the actor enters and binds to it. I update the comments to say why the factory goes first.

Alongside this, the scene loader that wires objects by reflection gains support for array fields written as [@A;@B …]. Each item is resolved through Reference with the array's element type, probably for HUD components that hold several references. A test should start a battle with no factory present and check that the HUD initialises with the factory available. A second case should have a factory already in place and check that it is kept. A loader test should check that a bracketed list fills an array field with the right element type and order.